In LinkToType1Value, the local array that holds the two halves of the " ～ " range string is named tmpKokuban. That name says nothing about what the array holds. Other locals in the project have similarly unclear names. Rename them so readers can follow the code, and keep behavior exactly as it is.

LinkToType1Value copies entries of confValueList into a ClsConfType1ConfValue. For confValueList[2] it splits on " ～ " with StringSplitOptions.None. Only when exactly two parts come back does it write the first to CM0000008 and the second to CM0000009. The array is called tmpKokuban, which doesn't describe the start/end range it holds. Since the pieces are a from/to pair, I'm naming it workPeriod. That is probably what the range represents, but it's a guess from the " ～ " split and the paired item IDs, not something the code states.

This is a pure rename. The separator, the Length == 2 check, and the target IDs all stay the same, so edge cases are unchanged: a missing separator or extra separators still skip both fields. The same cleanup covers setTestValue → itemValue and the PascalCase locals TextBox and RadioButton → camelCase in their factory methods. Tests of the range split should still pass, covering both the two-part case and the skip case.